Managing ELO Java client profiles in the registry breaks in several everyday situations. Looking up a profile by name throws when the same name exists for the current user and for the machine. Removing profiles crashes when the hive has no profiles key, and it leaves numbering gaps that hide every profile after the gap from the client. Writing a machine profile can collide with profiles under the 32-bit machine key. Updating a profile can leave an old alternate URL that still overrides the new one. All of these should work predictably, with the current user's profile winning lookups.

GetProfile currently runs SingleOrDefault over GetProfiles with a case-insensitive name comparison. Having the same name in HKCU and HKLM is a normal setup, and in that case the lookup throws. GetProfiles returns the current user's profiles first, then the machine's, then the 32-bit machine's. Switching to FirstOrDefault therefore gives a sensible precedence with no extra logic: the user's profile wins. I'll rewrite the comment so it states that order, because the behaviour depends on it.

RemoveProfiles opens the eloenterprise key and calls GetValueNames on it straight away. When the chosen hive has no such key, that call dereferences null. There is nothing to remove in that case, so returning early is the right outcome. The larger problem comes after the deletion loop. Profiles are stored as name1, archive1, alternate1 and so on, and readers stop at the first missing index. Removing profile A from an A, B set leaves B at index 2, and a reader that walks from 1 stops immediately. To avoid this I'll compact the key after removal. I'll collect the remaining "name" value indices, parse the numeric suffix, drop anything that doesn't parse or isn't positive, and sort them. Then I'll move each profile's name, archive and alternate values down to the next free slot, copying only the values that exist. The alternative is to make every reader skip gaps, but that means changing the Java client's own reading, which isn't ours to change. Compacting keeps the stored layout valid.

SetProfile looks for an existing profile to overwrite by name and IsUserProfile, and it searches for a free slot by Index and IsUserProfile. The 32-bit machine profiles come back from GetProfiles as machine profiles, yet SetProfile writes only to the native key. So a Wow6432Node profile named "Old" could be picked as the one to overwrite, and its index could then land on an unrelated slot in the native key. A 32-bit name1 also makes a new native machine profile skip index 1. I'll exclude entries whose RegPath contains \Wow6432Node\ (compared ordinally, ignoring case) from both searches, so the lookups only consider the key actually being written. A separate hive or path flag on the profile would be cleaner, but RegPath already carries the information and this keeps the change local.

When SetProfile writes name and archive, it leaves any alternate value at that index in place, and alternate still overrides archive when read. An update to a new URL then silently keeps pointing at the old server. Deleting the alternate value at the target index, with throwOnMissing set to false, fixes this without failing when there is none.

The test expectations change with this. After removing A and adding C, C now gets index 2 and the order is B, C, rather than C reusing index 1. The set/get/update test should first clear any machine profiles, because any existing machine profile would otherwise be counted by GetProfiles. It should also plant an alternate2 before updating "SECOND", so the stale-alternate case is actually exercised. Test cleanup must also delete the Wow6432Node key.

A new test should seed a 32-bit machine profile "Old" at index 1. It should then check three things. A new native machine profile "New" gets index 1. A user profile "Old" can be added alongside it, and GetProfiles lists Old, New, Old. GetProfile("old") returns the user's URL. Together these pin down the key separation, the case-insensitive lookup and the first-wins order.